When a request is fired off asynchronously with SpawnRequest and the ECU answers negatively, for example RequestOutOfRange on a VIN read, subscribers get no ResponseReceived event at all. The negative response should reach listeners just as a positive one does, so callers can react to it.

In the background worker that serves a spawned request, the code calls RequestService and raises ResponseReceived with the result. It also catches RequestTimeoutException and turns it into RaiseRequestTimeout. A negative answer, though, surfaces from RequestService as a NegativeResponseException, and that path has no handler. The negative response never reaches subscribers, and the exception probably ends up lost on the worker thread. I will add a catch for NegativeResponseException beside the timeout handler and pass e.NegativeResponse to RaiseResponseReceived. Listeners can then tell positive and negative answers apart by type. I prefer this to adding a separate event because it keeps the event surface unchanged and matches what a caller of the synchronous path gets back.

For the test, a tester that reads DataIdentifier.VIN in this fixture already gets RequestOutOfRange. I will subscribe to ResponseReceived using a BlockingCollection, call SpawnRequest, and wait up to 5000 ms. The test should assert that an event arrives and that it is an INegativeResponse carrying RequestOutOfRange.